In the ToolNodeTests fixture, the Touch helper takes a size argument and rescales the brush on every call. Yet the only caller always passes the same 0.05. The brush's size should be fixed once in setup, so each test states only where it touches and reads more clearly.

Right now setup creates a kinematic brush with a BoxCollider and parks it at Vector3.up * 3. Every Touch(x, size) call then sets localScale to Vector3.one * size, moves the brush to (x, 0, 0), steps twice, and moves it back up and steps twice more. The one test that uses it passes 0.05f, so the size parameter adds noise and no variation. It also hides the fact that the brush footprint is part of the fixture's setup, which the "four cells make one box" assertion relies on.

I'll set brush.localScale to Vector3.one * 0.05f in setup before placing the brush, and reduce Touch to take only x. The scale is applied before the brush is parked, so the collider has the same size when it arrives at the touch point as it does now. The existing test should still assert exactly one trigger. It now calls Touch(-0.375f). If a future test needs a different brush size, it can set the scale directly.